The access probe's result object has names that fit the rest of the status reporting poorly. The flag for the first stage is called "directory writable", but it only says that stage finished without an exception. The message field is a bare "Error". I want the public properties renamed to `PathAccessible` and `LastError`, with unchanged behaviour, so callers and displayed output use consistent terms.

At present `DbAccessStatus` exposes `DirectoryWritable`, `CanRead`, `CanWrite` and a nullable `Error`. The probe sets `DirectoryWritable` to true once the first try block completes. That block writes a probe file and deletes it, but inside an inner block, so the flag really means the path stage passed without throwing. Each stage's catch records a message only if none is set yet, so the first failure stays the root cause. I am renaming `DirectoryWritable` to `PathAccessible` and `Error` to `LastError`. I am not adding new fields or keeping obsolete aliases, because an alias would leave two names for the same state. The logic stays the same: same stages, same null-check guard, same early return after a path failure.

Because these are public properties, everything that reads them has to change together. That probably means UI bindings, logging and any serialized form, where a changed JSON key could break stored or remote consumers, so I need to check those. I should also check that `LastError` still fits the comment saying only the first failure is kept. A test should confirm that a path failure returns with `PathAccessible` false and the message set. It should also confirm that when both read and write fail, `LastError` holds the read-stage message.